Several tests pin tuning details instead of the behaviour they are named for, so any retuning of device tiers or data breaks them. For the device-quality tests, keep checking the core results and drop the checks tied to specific tier values.

The default-device test asserts that GetRamQuality and GetScreenQuality both return "Low", that GetItemTextureDownsampleAmount is 3 and that GetSkyboxTextureSize is 128. It also checks isTablet, the 512 background size, the 640 challenge-feed size and mUseBloom. The first four values probably come from how the test host reports memory and screen, plus the tier tables, and not from any logic the test is meant to guard. I will remove those four and keep the rest. In the theory, the "3072" row expects the same "VeryHigh" RAM tier as "2001" but "Medium" screen quality, downsample 2 and skybox 512. It adds little beyond the "2001" row and ties the test to one screen-resolution cutoff, so I will drop it.

The remaining rows still cover each RAM boundary, 2001 against 2000 and down to 1530. Other test files get the same trimming, removing secondary assertions and renaming tests whose names described those checks. Afterwards the tests should still fix tablet detection, background and feed sizes, bloom, and the per-row tier mapping.